The document flag that says whether a collage has been generated yet is called HasBackground. The name reads as if it were about the background image or colour, which sit right next to it, so code and comments that check it are easy to misread. It should carry a name, with matching comments, that says plainly "not generated yet", with no change in behaviour and with saved documents still loading.

The flag gets set from the loading path, where the document is marked before background work starts. Everywhere it is read, it means the collage does not exist yet. CollectVisibleNames returns an empty set, the tile rendering and the selection overlay skip their work, DropImages and HitTest do nothing, BuildDescription returns an empty string, printing shows only a notice, and CommitSelection refuses to place items. One comment already explains it as "generated (HasBackground is false)", which shows how backwards the name is. It also sits beside BackgroundImage, BackgroundMode and BackgroundColor, which really are about the background, so those keep their names. I'm renaming the property to NotGenerated rather than inverting it to something like IsGenerated. Inverting would flip every condition and the stored boolean, which is more risk for no gain.

This is a pure rename. In this file that means CollectVisibleNames, the tile drawing guard, the selection overlay guard and DropImages. Other files need the same edit: HitTest, the renderers, serialization, the loader, printing, CommitSelection and the UI visibility code. I'll update the comments that speak of "a background" in the same pass. Serialization keeps its existing StringTable key, so older saved states still restore the flag. Tests should pin down three things: a save/load round trip keeps the value, visible names are empty before generation, and drops and hit tests are ignored until the flag clears.